The test harness lacks helpers the new lesson tests need. They must log in through the settings tab, start from a fresh recognition context with no grammar loaded, and read a row's practice count from the database. Without these, every lesson test repeats that setup by hand.

The harness already has Raise, Pump, Sql and a Main form accessor. The lesson tests for word memory, course sentences and conversation need three more things, and I am adding them here. The first is a login: select tab index 6, fill UsernameTextBox and PasswordTextBox, and raise OnClick on the OK button. I raise OnClick rather than calling PerformClick, probably because the button may not be visible or enabled while the form runs under test. The second is a clean recognition context. Raising OnSelectedIndexChanged on SREngines picks the engine again, and that builds a new context with no grammar, so a test does not inherit another test's grammar. The third reads "times" from a table by id through Sql and converts it with CInt.

The table name is joined into the query text while id is passed as a parameter. That is acceptable because only tests call it, with fixed names. The other half of the work is in the form. RC and Voice handlers get Handles clauses so that events reach them, and the next-button bounds change to recordcount - 1. The word test should check stepping past both ends, and check that Times("enwords", 1) returns 1 after the link is clicked.